If any task process's constructor throws while TaskFactory builds its task list, the factory keeps the half-built list. Every later lookup searches that incomplete list and never retries. A failed build should leave nothing cached, so the next call rebuilds the full list and can find every task.

Right now the initializer assigns a fresh list to the static taskInstances first and then adds each task via Activator.CreateInstance. The early return runs whenever taskInstances is not null. So if one constructor throws, and the exception surfaces as a TargetInvocationException, the field already holds a non-null partial list. Later calls return early and look tasks up in that list. I want to build into a local list and assign the field only after the whole scan finishes. A failed build then leaves the field null and is retried on the next call. This is simpler than catching and clearing, and it keeps the existing null check meaningful.

For the test, I plan a FlakyTaskProcess whose constructor throws only on its first run. The first GetInstance must throw TargetInvocationException. A second lookup, "testflaky", must then return the flaky type, which shows the list was rebuilt. The existing echo lookup must still work. While I'm in this area, Task_CanceledNote becomes a string in both the interface and the DTO.